The LetterCase enum's members are being renamed so the name no longer repeats the word "Case": the uppercase value becomes Upper, the lowercase value becomes Lower, and "no forced case" becomes Normal. Once the enum changes, the text-style property sheet stops compiling. It needs to read and write the new names while keeping the All Caps and All Lower checkboxes working exactly as they do now.

The property sheet maps LetterCase onto two checkboxes. When a style is displayed, checkAllCaps is checked if the case is UpperCase and checkAllLower if it is LowerCase. This runs with isPropertyInternallySet raised, so the change handlers don't write anything back. Each checkbox handler sets style.LetterCase to its own case when checked, and to None when unchecked, never to the opposite case. The enum now names those values Upper, Lower and Normal, so the old references no longer resolve.

This is a mechanical rename, and I keep the logic identical. The "None" state maps to Normal, because Normal is the value meaning no forced case. Unchecking should still leave that neutral value rather than flipping to the other case, though the existing comment still calls that value None. Other users of LetterCase, such as the rendering code and style serialization, probably need the same rename. If styles are persisted by enum name, old files containing "UpperCase" or "None" may need a compatibility check. A test should load styles with each case and confirm which checkbox is checked. It should also confirm that toggling each checkbox on and off yields Upper or Lower, then Normal.